The default API address is written out both in the console program's Main and in the summarizer class, so the two copies can drift apart. The summarizer should own that default, and the program should only pass a base URL when OPENAI_BASE_URL is actually set.

Main reads OPENAI_BASE_URL and always calls the two-argument clsOpenAISummarizer constructor. When the variable is null or empty, it substitutes its own copy of the default address. The class also has that same literal as the initializer of apiBaseUrl, even though the doc comment says only the constructor sets it. I want one source for the default. So Main will read the key once into a local. When baseUrl is null or empty, it calls the single-argument constructor. Otherwise it passes the value through. I will also drop the field initializer so the constructors are the only place the field is set.

I still need to confirm that the one-argument constructor exists and assigns the default. Without the initializer, any constructor that forgets to assign it leaves apiBaseUrl as Nothing. An empty string still counts as unset, the same as before. A whitespace-only value still gets passed through, also the same as before. A test should check that apiBaseUrl ends up as the class default when the variable is unset or empty, and as the given value when it is set.